The imaging tool's view model no longer builds against the image domain the application now uses: refreshing image load status and panorama pick locations relies on station cache folders and panorama image points that this domain does not offer. It needs to compile again, with callers unchanged.

Today `RefreshImagesStatus` reads `ImageStation.CacheFolder` and marks an image as loadable only when a PNG with the same base name sits in that cache folder. `RefreshPickLocations` calls `panorama.GetPanorama().ImagePoints`, clears `pickLocations`, and adds one `PickLocationViewModel` per point. The domain model this project now compiles against probably lacks those members. Neighbouring files already show how it differs: stations expose `Setup` instead of `InstrumentSetup`, and images have no camera-pose owner. I see no matching concept to map these calls onto. So rather than invent a substitute, I fence both method bodies with the conditional-compilation symbol the other imaging files already use.

I keep the `internal async void` signatures in place. That way the `Panorama` setter and other callers build without any edits, although the compiler will probably warn about an async method with no await. When the symbol is not defined, both methods do nothing. Image status then never updates, and `pickLocations` is neither cleared nor filled. Tests should pin down three things. Without the symbol, the project builds. Calling either method after setting a panorama does not throw and leaves the pick-location collection untouched. With the symbol defined, behaviour stays exactly as it is now.